Several tests look rows up by concatenating values into SQL WHERE clauses, such as customer credits by custId and expenses by name. That ties each assertion to how the data layer parses, quotes and filters query text. I want these lookups to select plain columns and do the filtering in the test, so the assertions check only the stored data and read the same across tests.

Right now `SalesReturnsAndExchanges` counts credit rows with "SELECT id FROM CustCredit WHERE custId=" plus the customer id. The exchange test fetches transactionId with the same kind of filter and calls `Single()` on the result. Both rely on the datasource applying a WHERE built from a concatenated number. The sibling expense test does the same with a quoted string literal, 'Rent'. The file already has a helper that pulls a table and checks ids in C# with `Convert.ToInt32`. I'll follow that pattern: one private static helper that selects custId and transactionId from CustCredit, keeps the rows whose first column matches the customer, and returns the transaction ids as an int array. The expense lookup moves to `Data.IdOf` over an unfiltered select in the same way.

The array helps both call sites. The first test asserts its length is 2. The second compares it with a one-element array of the exchange id. xUnit compares arrays element by element, so this still fails if there are zero or several credit rows, as `Single()` did, and also if the row points at the wrong transaction. Row order doesn't matter for a count or a single element. `Convert.ToInt32` absorbs whatever integer type the store hands back. What the tests should still pin down: two credits after `NewCustCredit`, and exactly one credit tied to the exchange sale.